On the statistics pages, the fourth compact table in the stats output is written as a self-closing tag when there are no parts. HTML parsers do not treat that as a closed table, so the content after it nests wrongly. The empty table should always be written with an explicit closing tag.

At the end of this block the code writes the part rows inside the fourth compact table. It calls bz for each part, passing a flag derived from isclassview, and then calls output.WriteEndElement. When there are no parts, nothing goes into the element. The writer then probably collapses it into a self-closing tag. That is valid XML, but an HTML parser treats a self-closing table as an open one, so it swallows whatever follows. The comment above WriteEndElement currently says the table is "still written as an empty table", and that hides the problem.

I will write an empty comment with WriteStartComment and WriteEndComment just before closing the element. This forces the writer to emit a full end tag. I prefer it to writing an empty text node because the comment does not change visible content, and it matches the fix in the sibling table and the empty div in the other stats files. The cost is a stray comment when parts exist, which is harmless. A test should render this table with zero parts and check that it closes with an explicit end tag, not a self-closing one.